In the power orb's render code, the local value computed from the flight percentage is called `alpha`, but it is passed as the sprite's scale. The name misleads anyone reading or tuning the effect. It should be named for what it is, and on-screen behaviour must not change.

The render method works out a value from `percent`. In the first half of the flight it is 0.2 plus percent × 2 × 0.8. After that it is 1 minus (percent − 0.5) × 2. The comment above it already calls this the orb's scale, and the value goes into the scale argument of `Draw.Texture`, next to the origin (64, 64) and the rotation. The colour passed is plain `Color.White`, so nothing is faded. Calling the value `alpha` suggests a transparency fade that does not exist. I'm renaming it to `scale`, so the comment, the formula and the argument all agree.

The formula, the texture, the origin and the rotation term stay as they are, so the rendering is identical. Nothing outside the method uses this local, so no other code needs to change. This fits the wider naming cleanup, such as `entity` becoming `player` elsewhere. No new test is needed beyond checking that it compiles and the orb still grows and shrinks the same way.